In several PDA forms, combo box change handlers are still named cboTruck_SelectedIndexChanged, even though the combo they serve is something else. In this form that combo is cboLT, the TO selection. This makes the code misleading to read and maintain. Each handler's name should match the control it serves, with behaviour unchanged.

In this form, the handler that reacts to picking a TO is called cboTruck_SelectedIndexChanged. InitializeComponent attaches it to cboLT.SelectedIndexChanged. The name probably came over from another form when the code was copied, because the same mismatch shows up in forms whose combos are cboWhs, cboCust, cboCUST, cboLine and cboOutDept. A reader searching for cboLT's handler won't find it by name. A reader seeing "Truck" would expect a truck combo that isn't there. The fix is to rename the method to cboLT_SelectedIndexChanged and update the one subscription line, leaving the body untouched.

I could have written a single shared handler, but the bodies differ from form to form, so a plain rename in each form is the honest fix. The method and its wiring live in the same class, so both must change together or the build fails. I still need to check whether anything else refers to the old name. No behavioural test is needed. The form should compile and still run its TO-selection logic when cboLT's selection changes.